In the luminaire configuration check, the loop that compares ECG counts against their multiplicity stores each ratio in a local variable named just `m`. The name says nothing, so a reader has to work backwards from the division to see what it holds. The same logic appears in two places in this file. It should read clearly in both, using a descriptive name, with the behaviour left exactly as it is.

In both loops over `ecgsPerDescription`, each entry's count is divided by `MetaData.MultiplicityCount`. If that result differs from `currentMultiple` (once that is no longer -1), `RaiseLuminaireConfigurationLuminaireConnectionNotMatching` is raised and the method returns. Otherwise the value becomes the new `currentMultiple` and `isECGAvailableInLuminaireConfiguration` is set. The comment in the first loop already calls this value a multiple: counts 4 and 2 with multiplicities 2 and 1 give 2 each. The local name `m` hides that. The other files being tidied in this pass probably have the same kind of cryptic local, `set` or `se`, so I rename `m` to `multiple` in both places. That matches `currentMultiple` and the comment.

It is purely a rename. The integer division stays, so counts that do not divide evenly are truncated as before. The -1 sentinel, the early returns, and the check between them are untouched. A zero MultiplicityCount still throws and is reported through the catch. I am not pulling the two duplicate loops into a shared helper, because that would change structure in a naming-only step. Existing tests around matching and non-matching ECG sets should pass unchanged. At most, a test could pin down that 4/2 and 2/1 match while 4/2 and 3/1 raise the not-matching event.